The payroll calculation class for CRYSTAL B2B 513 works out exempt and taxable amounts for double rest days, holiday work and concepts 10C, 13, 17, 18 and 19. It reads the daily UMA and the minimum wage through bare names, while the same class already reads PrimaDominical from gPARAMS02, and the other client classes read both values from gPARAMS02. Every exemption cap and minimum-wage check in this class should take its values from the shared period parameters, so its results match the rest of the payroll and do not depend on some separate copy of those values.

Right now every place in this class that needs a base amount for an exemption does the same thing. It picks between UMA_Diario and SalarioMinimoDf with an IIf, driven by ExentoUMA, by AplicaUma = "SI" or by Exento_UMA. It then multiplies the result by 5 per exempt day, or by the number of Sundays in the case of concept 19. The double-rest and holiday routines also compare Trab.SueldoDiario against SalarioMinimoDf with <=, and a worker at or below the minimum gets the whole double payment marked exempt. All of these reads use the bare names. The same class already reads gPARAMS02.PrimaDominical in the Sunday premium, so it mixes two sources for what should be one set of period parameters.

I think the bare identifiers are probably leftovers: module-level or shared values that are not reliably kept in step with gPARAMS02, or that other code no longer maintains. The BRISATIX and PM_NF classes already use gPARAMS02.UMA_Diario and gPARAMS02.SalarioMinimoDf in their matching routines. If this class reads a different copy, an employee paid under it can get a different exempt cap than under the other classes, even though the law and the configured UMA are the same. I still need to check whether the bare names are declared anywhere and what assigns them. Whatever I find, the answer is to read from the parameter object.

I could leave the bare names and make sure they get loaded from gPARAMS02 somewhere at period start. That keeps two copies alive and depends on initialisation order. Qualifying each reference puts the single source in plain sight at the point of use and matches the rest of the codebase, so I'll qualify every occurrence. I'm not changing any formula. The ×5 caps, the half-of-payment rule, the rounding up of Dias for holidays (2.5 becomes 3, 2 stays 2), concept 17 and 18 totals of Cap1 × SueldoDiario × 2 + Cap2, and the Sunday cap of UMA × Cap1 or Cap2 all stay as they are.

Edge cases stay the same. IIf evaluates both branches, and that is harmless here because both are plain property reads. The wage check stays <=, so a wage exactly at gPARAMS02.SalarioMinimoDf is still fully exempt. If gPARAMS02 has not been loaded when these routines run, they will now fail on that object rather than silently use a zero or a stale value. That seems preferable, and the existing Try/Catch with a MessageBox will report it.

Beyond this file, I should search the other client classes for any remaining bare UMA_Diario or SalarioMinimoDf reads. In the same spirit, the sibling classes are spelling out mTRABAJADOR.SueldoDiario and mCONCEPTOS.Item(...) inside nested With blocks, where a leading dot is ambiguous about which object it means. Once nothing references the bare globals, they may be candidates for removal, but that needs a look across the project first.

A test should fix gPARAMS02.UMA_Diario and gPARAMS02.SalarioMinimoDf to distinct values and run each routine with the UMA flag on and off. Each exempt amount should then follow the matching parameter: a cap of 1000 for base 100 with nExentos 2, and the 600 half of a 1200 holiday payment fully exempt under that cap. The test should also include a wage equal to the minimum, which must come out entirely exempt. It should change the parameter values between runs to prove the class reads them live rather than from a cached copy.